Logging on to the console doesn't tell its failures apart. When Windows refuses the current credentials, the console says the agent can't be reached and never offers the credential prompt. When the agent reports an expired password, the console probably treats it as an ordinary failed log-on instead of sending the user to the password reset. Users should see an "agent not started" error only when the agent is really unreachable or still starting. A refused Windows log-on should lead to the credential prompt, and a locked account or expired password should lead to the reset. Tests should check this against the agent's own build.

Today `VersionCheckUtility.CheckRSPService` calls `channel.PingRSPService()` inside one catch-all. Any exception is logged and returned as `NoConnection`, and a negative version becomes `NotFullyStarted`. A `SecurityNegotiationException` is what WCF raises when Windows refuses the caller's log-on, and it lands in that same bucket. The caller, reached from `BELTARIALoginViewModel.Logon` through `AgentConsoleController.InitializeServiceClient`, can't see that the real problem is credentials, so the prompt for other credentials is never reached.

I'll move the ping into a public static `Ping(channel, out fullVersion)`. It rethrows `SecurityNegotiationException` and maps every other exception to `NoConnection`, with `fullVersion` set to -1 so the out parameter is always assigned. A negative answer maps to `NotFullyStarted` and anything else to `OK`. `CheckRSPService` calls it and returns early on anything but `OK`. When not silent, it shows `App_Error_ServiceNotStarted` there, since that is the only place the cause is known. I prefer a separate method to adding a catch clause inside `CheckRSPService`, because the ping decision then has no WPF in it and a test can drive it. `InitializeServiceClient` still needs a look to confirm it catches the rethrown exception and moves on to the credential prompt, rather than letting it reach the log-on view model's general handler.

The fault mapping in `Logon` has a similar weakness. It compares the fault's `ErrorCode` with `Utility.ErrorCodes.UserLogonFailedUserLocked` and `UserLogonFailedPasswordExpired`. Going by the agent's `ErrorCode` constants, the agent's expired-password code probably matches the console's general `UserLogonFailed` value, not `UserLogonFailedPasswordExpired`, so the expired branch never fires. I'll move the decision into a public static `ResultOf(FaultException<RSPFault>)`. It maps locked to `UserLocked`, `UserLogonFailed` to `IsPasswordExpired`, and everything else to `Fail`. The catch block keeps calling `HandleRSPServiceFaultException` first, then returns `ResultOf(fault)`. A null `Detail` still gives `Fail`. I'll also note above `InitializeServiceClient` that its false return means the failure has already been reported.

For tests I'll extend the contract test class, which already loads `BELTARIAAgent.exe` from the agent's bin folder. I'll pull that load into a small `Agent()` helper so both tests share it. I'll read the error codes from the agent's `BELTARIA.Agent.Services.ErrorCode` with `GetRawConstantValue()` rather than copying the numbers, so the test fails if the two sides drift apart again. That drift is the very bug being fixed.

To drive `Ping` without a running agent, I'll build a `RealProxy` over `IGeneralSerivceChannel`. Its `Invoke` returns either a `ReturnMessage` carrying a given value or one carrying a given exception. This avoids a mocking library and covers every channel member the interface inherits. The return value has to be boxed to match the declared type, so I'll pass `-1L` and `500000012L` as longs.

The test should cover four ping cases. An `EndpointNotFoundException` gives `NoConnection`, -1 gives `NotFullyStarted`, a positive version gives `OK`, and a `SecurityNegotiationException` propagates out of `Ping` rather than being swallowed. For faults, it should check that `Logon_AccountLocked` gives `UserLocked`, `Logon_PasswordExpired` gives `IsPasswordExpired`, and `Logon_InvalidUserOrPwd` gives `Fail`. The version comparison after a successful ping and the message boxes stay outside the test, since they depend on WPF and the installed version.